Comments in the authorization code still carry issue-tracker references like "#2173", "#2129 Comment 5", "#2058", "#2114", "#2047" and "#2159" at the start of the text. These numbers mean nothing to someone reading the source without access to that tracker, they go stale, and they clutter explanations that already say what the code does and why. The same cleanup is under way in other parts of the codebase. Please strip the ticket prefixes from these comments, keeping the explanatory text itself intact, with no change to behaviour.

The authorization class has several comments that open with a ticket number. One sits above the ModernSsoErrorCodeShape regex, describing the lowercase snake_case shape of refined SSO error codes. One guards the early return when OutboundTrip?.IsArrived is false. There is one in the XML doc for the static SSO failure message picker, one in the summary about clearing the SSO session when the refresh token is revoked, two in HandleNoRolePrompt, and two in the logout path around ClearTokenOnLogout. Each prefix is a bare issue reference, "#2129 Comment 5" among them, followed by prose that explains itself.

What I want is to drop only the reference and keep the sentence. Where the comment used the "//#NNNN - " form with no space, I'll turn it into an ordinary "// " comment so it reads like the others. Continuation lines in the multi-line blocks stay untouched. For the "/// " picker comment and the "/// <summary>" block, I'll keep the triple-slash prefix, so the documentation they produce keeps the same text minus the reference. In the idle sign-out guard, "#2129 Comment 5 — " goes away and the sentence now starts with "Never", so I'll capitalise it.

I'm not rewording anything else. Rewriting the explanations would be tempting, but it mixes a mechanical cleanup with content edits and makes review harder. The continuation lines in those blocks still start with "//" or "///" and no space, which is slightly inconsistent with the cleaned first lines. I'm leaving that alone to keep the change minimal.

The risk is almost nil. All edits are inside comments, so no code token moves. I need to make sure I don't accidentally break a line, in particular the lines before the regex initializer and the condition that combines IsSso and clearToken. The same sweep is probably happening in other projects, with prefixes like SCR-, OSI-, GOF- and EBRGDM- going away. The aim is consistent, but each file is handled on its own.

No test pins this down, since behaviour is unchanged. A clean build is enough, plus the existing tests for the SSO message picker, HandleNoRolePrompt and logout token clearing still passing. A quick search afterward for "#2" at the start of comments in this file confirms no references are left behind.